When an admin restores a PST into another user's mailbox, mail lands in the right place, but contacts, calendar appointments and tasks end up in the admin's own mailbox. Everything selected for restore should go into the chosen target mailbox, and the admin's mailbox should stay untouched. Otherwise an admin restoring on someone's behalf silently fills their own account and leaves the user without their data.

In the admin restore loop, mail items already go to the mailbox held in `str`. The contact, calendar and task branches do not. They call `global_var.client.CreateContact(mapiContact)`, `CreateAppointment(mapiMessage)` and `CreateTask(mapiMessage)` with no mailbox argument, so the client probably falls back to the signed-in account's default mailbox, which is the admin's. The same pattern appears twice: once for top-level folders and once in the subfolder pass. Both need fixing.

The fix that fits the code is to pass `str` as the target mailbox to each of these calls, matching how mail is handled. I am not adding a separate per-user sign-in or impersonation step. The item-type flags (`rstrCaldr`, `rstrContct`, `rstrTask`) should still decide what gets restored. The client overloads that take a mailbox, and the test double behind them, still need a look to confirm they route items to that mailbox.

The existing test hides the bug because the admin and the target are the same account, Alice. It also leaves calendar restore switched off. I want the target to be a different mailbox, Dave's, with an Inbox seeded, while Alice stays the admin. I will turn on mail, contacts and calendar but not tasks. The test should check that Dave gets the mail, the contact and the meeting, and that Dave's Tasks stays empty because the task flag is off. It should also check that Alice's Contacts and Calendar stay empty, which proves nothing leaks into the admin's mailbox.